Across the GestoreFramework data-access wrappers, many methods create an empty collection or entity with new and then immediately overwrite it with the result of a lookup such as GetAllCollection or GetByPk. The throwaway object is useless work and makes the code read as if the empty instance matters. In this file, the methods that read the group–user associations and the group registry do this. They should simply take the lookup result directly, with the same behaviour, including the existing null checks.

In the three methods of this file that build lists of ClsAssociazioneGruppiUtenti, each one declares gruppiUtenti as a new DB.Gruppi_AssociazioneUtenti_Collection and then, on the next statement, reassigns it from DB.Gruppi_AssociazioneUtenti.GetAllCollection(). One of them also does the same with gruppi, a DB.Gruppi_Anagrafe_Collection, before filling it from DB.Gruppi_Anagrafe.GetAllCollection(). The first instance is never read. It is allocated and then dropped, so it costs an allocation and misleads the reader into thinking there is a fallback empty collection.

I am folding each pair into a single declaration initialised from the lookup call. I am not switching to var or restructuring the loops, because the aim is only to remove the dead assignment and keep the explicit types consistent with the rest of the code. Behaviour stays the same. The existing "if (gruppiUtenti != null)" guard already handles a null result from GetAllCollection, and the dead instance never protected against that because it was overwritten regardless. One thing to keep in mind is that the gruppi collection is iterated with foreach without a null check in the lines around it. That was already true before, since the empty instance was replaced, so I leave it as it is rather than widening the scope.

The same pattern appears in the sibling wrappers: groups, companies, barcode coding, FE decoding, group rights, users and the ImprontaInf mapping. They get the same treatment so the codebase is uniform. In the user methods, where the variable is declared separately, only the redundant new line goes. There is nothing new to test. The existing tests for these list methods should still pass, including the case where the lookup returns null and the method returns an empty list.